Several classes each build their own 1×1 white texture for drawing solid rectangles: the message box screen, the FPS overlay and the screen manager. Each copy is a separate GPU resource, created in each class's own content loading and never shared. The duplicated setup code is boilerplate that every new screen copies. I'd like one shared blank texture, owned by the screen manager, that screens and debug components reuse. Drawing should look exactly as it does now.

Right now the message box screen overrides LoadContent only to create `_blankTexture` with `new Texture2D(ScreenManager.GraphicsDevice, 1, 1)` and fill it with white. Its Draw and DrawButton then use that texture for the gray border, the black box and the dark-green button backgrounds. The ScreenManager already builds an identical private `_blankTexture` for FadeBackBufferToBlack, and FpsComponent builds a third one. That means three copies of the same pixel, and none of the screen-level ones is disposed anywhere. Since ScreenManager already owns the texture, the cleanest fix is to expose it rather than add another helper class or a static.

I'll turn the manager's field into an `internal BlankTexture` property with a private setter. It is created in the same place the field was, alongside SpriteBatch and the fonts. Internal keeps it out of the public API of the library while the in-assembly screens and FpsComponent can use it. Then I delete the message box's field and its LoadContent override entirely, because the texture was the only thing it loaded. The three draw calls switch to `ScreenManager.BlankTexture`. I should confirm the base GameScreen.LoadContent does nothing the message box relies on, since removing the override falls back to the base implementation.

FpsComponent changes to keep a ScreenManager reference from the game services. It reads DebugFont and BlankTexture from that reference at draw time instead of caching the font and its own texture. One edge case is ordering. Screens must only draw after the manager has loaded content, which the manager's initialization path should already guarantee. Whether a component can draw before the manager's LoadContent runs still needs a look. A test should check that a message box draws without its own content load and renders the same border, box and button colors.